The zoom limits (0.1 and 8), the 239×207 zoom view size, and the 5.0 fallback default magnification are typed as literal numbers in many places across the raft calibration view model. Keeping all these copies in agreement is fragile. One copy could change without the others, and the computed origin would then stop matching the sampled pixels. These values should each be defined once and shared by every use.

Right now `SetZoomScale` clamps with literal 0.1 and 8.0. `RoundDefaultZoomMagnification` returns a bare 5.0 for non-positive, NaN or infinite input. The same 0.1–8 range appears as literals in the projection, pixel sampling and `ZoomSourceOrigin` paths, in the default-box sizing, and in `CanZoomIn`/`CanZoomOut`. One comment already warns that changing one range without the other makes the origin and the sampled pixels disagree. The 239 and 207 view dimensions are repeated the same way.

I'm replacing each literal with a named member: `ZoomScaleMin`, `ZoomScaleMax`, `ZoomDefaultMagnificationFallback`, and `ZoomPreviewWidth`/`ZoomPreviewHeight`. Every copy then reads from one source. A shared clamp helper would work too, but the call sites mix double and float, so named constants keep each call simple. Behaviour must stay identical. Tests should pin that `SetZoomScale` still clamps to 0.1 and 8, that NaN or ≤0 input still yields 5.0, and that zoom-in is disabled at exactly 8. Other comments that mention the literal numbers probably still need a look.